In checkpoint races the goal panel's cup icons are wrong. The progress fill lands on the regular cup images instead of the checkpoint ones, and the checkpoint cups never get the current quest's sprite. The checkpoint cups should show the right quest icon and fill as the player progresses.

Right now RaceGoalUI writes the progress fill, Mathf.Lerp(0.1f, 0.9f, progress), into cupTopImages[0] and [2] whenever no quest-icon update is pending. updateQuestIcon always loops over cupTopImages to set careerCupsSprites[currentQuestIndex]. The checkpoint layout has its own cup images, so in a Checkpoint race they get neither the sprite nor the fill. The fill goes to the regular cups, which probably are not the ones the checkpoint layout shows.

I'll write the fill to the checkpoint set's entries 0 and 2. This assumes that progress path only runs for checkpoint races, which I should check. I'll also have updateQuestIcon choose its array by gType: the checkpoint images for GameType.Checkpoint, cupTopImages otherwise. I'm not splitting the component, because one type check keeps both layouts working. The checkpoint array needs at least three entries wired in the scene. A test should check that in a Checkpoint race the checkpoint images get the quest sprite and the fill. In other game types, the sprites should still go to cupTopImages.